In this macro, the final rapid return to the start Z position goes to the wrong place whenever the Z direction is negative: the retract lands mirrored across zero instead of at the start position that was passed in. The return should go to that recorded start Z regardless of stroke direction, so the simulated toolpath ends where the macro began.

At the end of the macro I build a rapid move function, give it this.Block, and add a Z parameter computed as 1 * _ZDirection * _StartAxisZPosition. The comment right above already says the point: unlike the incremental W moves of the strokes, this Z is absolute and should return to the start position passed in. Multiplying by _ZDirection makes sense for the incremental strokes, where direction sets the sign of the distance. For an absolute target it is wrong: with a negative direction the value flips sign, and the tool is sent to the mirrored coordinate. The positive case only worked by accident.

The fix is to pass _StartAxisZPosition unchanged. I won't touch the stroke moves, since their direction-signed W distances are correct. A test should run the macro with a negative _ZDirection and a non-zero start Z and check that the last action block's Z equals the start value. A second case should check that a positive direction still gives the same result.